The boolean parameters of the table-fill methods for transactions, emails and notes have names that don't say what they control. "Reverse order", "is not send email" and "first" hide that the flag decides whether data is reloaded. Clearer names would make callers readable and prevent misuse.

Callers pass these flags as named arguments. When the selected customer or tab changes, the code calls RemplirTblTransac(bInverserOrdre: true). The email combo boxes and the sort arrow call RemplirTblCourriels(bIsNotSendCourriel: false). The notes form calls RemplirTblNoteMessage(first: true). Read at the call site, bInverserOrdre suggests the flag reverses the sort, which is probably not what it does. The flag most likely chooses between re-reading from the database and redrawing from data already loaded. I am renaming the parameters in the method definitions to loadFromDB, reload and loadFromDB. Each call site then states its intent. A sort or filter change passes reload: false, and a fresh selection passes loadFromDB: true.

Because these are named arguments, every caller has to be updated, or the build fails. That includes the other notes form and any further callers, which I still need to search for. The boolean values stay exactly the same, so behaviour should not change. A check should confirm the build succeeds and that sorting or filtering emails still avoids a reload while selecting a customer still loads transactions.